In HH:mm hour format, the attendance hours values (hoursA, hoursB, hoursC) lose their final minute digit before conversion. For example, "12:30" ends up as "12:3", so the minutes shown or calculated are wrong. Values like "12:305" should keep the full "HH:mm" part, "12:30", so that attendance hours come out correct.

Today, when SystemSettings.HourFormat is HourMinute, each of hoursA, hoursB and hoursC is cut to its first four characters if it is longer than four, and then passed to clsFuncs.ConvertHHTOHM. An "HH:mm" string is five characters long, so a four-character cut drops the last minute digit. "12:30" becomes "12:3", and any longer value such as "12:305" is shortened the same way. The comment above the block even describes this behaviour. The bug is only the off-by-one in the length limit. Empty cells are already replaced by "00:00" before this point, and "00:00" is exactly five characters, so it is currently cut down as well.

The fix is to raise both the length check and the Substring length from 4 to 5 for all three values, and to update the comment so its example reads "12:30". Five-character values then pass through unchanged. Values shorter than five, such as "9:30", are still left as they are, because the length check guards the cut. How ConvertHHTOHM handles a single-digit hour probably still needs a look. A test should check that "12:305" converts as "12:30", that "00:00" survives, and that a five-character value is not changed.